The expedition validation test spells out by hand how to launch a validation run and read its result file. The physics tests have a private helper that does the same thing. These two copies can drift apart. Both test classes should launch validation runs and read results the same way.

Right now ExpeditionValidationRunPasses builds the folder path itself. It calls Colony.Run with a 180-second timeout and the "-callaro-validation", "-callaro-expedition-validation" and "-callaro-validation-dir" switches, asserts an exit code of 0, then parses result.json into PlayerBuildScenario.Result. PhysicsTests does the same through a private static Validate that builds the same base switches and concatenates any extras. If the timeout, the base switches or the result file name ever changes, one copy could be missed. The expedition test differs only in its extra switch, so it is a natural caller of a shared helper.

I'll move Validate onto Colony, next to Run. That class already owns launching the game, so both test classes can reach it there. PhysicsTests drops its private copy and calls Colony.Validate. The expedition test shrinks to a single call that passes its folder and "-callaro-expedition-validation". Switch order changes slightly: the base switches and the validation dir now come before the expedition switch. That should not matter if the game parses switches by name, but this is worth a check. The assertions stay as they are: success is true, and the checks list contains the Voronoi mass-conservation message.